The outdated linear volume cache controller is out of step with how connection points and segment calculation now work. Its mirror check and its call to the segment parameters calculator use the older calling style, passing loose transformations alongside points and filling a pre-made result through references. It should work with the current contracts and keep its behaviour unchanged: a pair of points that is not mirrored, or a segment that cannot be calculated, still means the volume is not reported as outdated.

Today the controller asks `firstInstance.ConnectionPoint.ArePointsMirrored` with the first transformation, the second point and the second transformation passed as separate arguments. Later it builds `firstConnectionPointParameters` and `secondConnectionPointParameters` and hands them by `ref` to `_parametersCalculator.TryCalculateSegmentParameters`, together with a `default` `LinearVolumeSegmentParameters` that the call fills. The mirror test can be asked on `ConnectionPointParameters` instead, each built from an instance's transformation and point. The calculator call can take the two parameter values directly and return the segment through an `out` nullable. I wrap each instance in `ConnectionPointParameters` for the mirror check rather than reusing the variables built further down, because the early return has to stay ahead of them. The arguments must pair the same way as now: first transformation with first point, second with second, otherwise the mirror result silently flips.

Because `calculatedParameters` becomes `LinearVolumeSegmentParameters?`, the code that reads it after the guard probably needs a look. It may have to unwrap the value, and I should confirm the calculator never reports success with a null result. Two `using` directives, for `CommonValueObjects.BasicData` and `Descriptions.OutdatedLeaders`, look like they are no longer needed and can go if the build agrees. A test should check that a non-mirrored pair returns false, that a failed calculation returns false, and that a mirrored pair with a calculated segment still reaches the shape comparison.